MapProviderLayer no longer fits the WelteLix generic UI framework now that the framework's base business class lives in its own WelteLix namespace in this project. The class should derive from that base, and its UI schema and action members should keep overriding the framework signatures. It also needs the same class-level table, key, display-field and list-query definitions as its sibling business objects, such as MapLayerType and FtpAccessLogType. Callers should be able to create a MapProviderLayer from system arguments alone, without supplying a database transaction.

Today MapProviderLayer inherits from an unqualified BaseBusinessClass. Its overrides (GetUIActions, ProcessUIAction, GetUIGroupControlProperties, GetEditUISchema, GetUIDependants, GetFetchListUISchema, GetReportCriteriaUISchema) spell their types as WelteLix.UIAction, WelteLix.ControlProperties and so on. The constructor takes system arguments plus a required ByRef DbTransaction and passes both to the base.

The cause is name resolution. A WelteLix namespace now exists inside this project, holding a MustInherit BaseBusinessClass that implements IRGDataObject. The file imports Torvovia.Interfaces and Torvovia.Interfaces.WelteLix. A bare WelteLix prefix is now likely to bind to the local namespace first, and UIAction, ControlProperties, ControlGroupProperties and BusinessObjectDependant do not belong there. So every override signature and list construction gets the Interfaces.WelteLix prefix, and the Inherits clause names WelteLix.BaseBusinessClass explicitly. MapLayerType and FtpAccessLogType are moving the same way, which keeps the pattern consistent. I considered an Imports alias, as FtpAccessLogType does for MethodResultStatus, but four types are involved, and explicit qualification makes each signature's intent obvious. The GetEditUISchema body uses bare ControlProperties through the Interfaces.WelteLix import, and I leave that alone. I should still confirm it doesn't also collide with something in the local namespace.

Following the siblings, I add a Class Constants region. TABLE_NAME is "[Core].[MapProviderLayer]", the primary key is MapProviderLayerId and the display field is LayerDescription. LIST_SQL selects MapProviderLayerId, MapProviderId, MapLayerTypeId, LayerDescription and URLFormatString with readable column aliases, and LIST_SQL_ORDER_BY orders by LayerDescription. The base requires TableName and PrimaryKeyFieldName overrides, and these constants are the natural thing for them to return. I need to check that the existing overrides and list fetches in the other partial parts actually use them, or switch them over. I also add private mMapProvider and mMapLayerType fields. These probably back lazily loaded related objects for the two foreign keys in other parts of the class. I need to confirm they are referenced and are not leftovers that would raise warnings.

The constructor's transaction parameter becomes Optional ByRef, defaulting to Nothing. This file already calls New MapProvider(SysArgs) and New MapLayerType(SysArgs) with a single argument for lookup data objects, so those classes need the same optional signature for the file to compile. FtpAccessLogType is getting the same treatment, and I should confirm MapProvider and MapLayerType do too. VB permits Optional on a ByRef parameter. Existing callers that pass a transaction keep working unchanged. The edge case is Nothing reaching the base constructor and NewCommon: the base must open or borrow a connection when no transaction is given, and I need to verify that path rather than assume it.

The remaining overrides keep their bodies. ProcessUIAction stays empty and GetUIActions still defers to the base. The fetch-list and report-criteria schemas still build the same two lookup controls for MapProviderId and MapLayerTypeId. Only the type qualification around them changes.

A test should construct MapProviderLayer with only system arguments and confirm it initialises without an exception. It should check that GetFetchListUISchema and GetReportCriteriaUISchema each return two LookUpEdit controls, bound to MapProviderId and MapLayerTypeId, with MapProvider and MapLayerType lookup objects. It should assert that TableName and PrimaryKeyFieldName report the new table and key values. Running the list query should return the five expected aliased columns, ordered by layer description.